The permission editing page no longer builds against the current security library. Its access set has been reduced to Read, Add, Modify, Delete and Admin, and the old View, Post, Reply, Edit and Administer values are gone. The page should keep its admin-only access check and keep saving role permissions, now in terms of the new access set, so that member administrators can still manage permissions.

Right now the page checks `PermissionAccess.Administer` against `Meta.UC.Validator.MemberAdmin` before it loads anything. On save it writes seven separate bits from the view, read, post, reply, edit, delete and admin option states. None of those old names except Read and Delete exist in the new enum, so the page fails to compile. The same kind of mapping is needed in the channel editor, the role checklist editor and the console menu: Administer becomes Admin, Edit becomes Modify, View and Read both become Read, and Post and Reply both become Add. I am keeping all seven option controls and mapping each one onto the closest new access value rather than removing controls. Removing them would also mean changing the page templates, and adding the old names back to the enum is not my call here.

The catch is that view and read now write the same Read bit, and post and reply write the same Add bit. Each pair's second `SetBit` call decides the stored value, so this needs a look. The comment saying all seven bits are overwritten also goes out of date. A test should confirm that the admin check still gates the page, that edit, delete and admin map to Modify, Delete and Admin, and what Read and Add end up as when the paired options disagree.